Slideshow images behave badly in three ways. Saving an image whose path contains characters such as "&" or "<" writes XML that cannot be read back. Each time an image's size is recalculated, its size limits shrink again by the resize percentage, so images get smaller with every pass, and an unlimited side can become capped. Images created at nearly the same moment get identical "random" rotation, resize and placement. Saved files should load, sizing should be repeatable, and each image should vary on its own.

ToString builds the XML by joining strings, and Path goes in raw. Any "&" or "<" in a file name breaks the document. I'll pass the path through System.Security.SecurityElement.Escape. Width, Height and Rotation are numbers, so they can stay as they are. Whatever reads the file back still needs a look to confirm it unescapes the path through a normal XML parser.

CalculateSize writes the scaled values back into _maxWidth and _maxHeight. Calling it twice applies Resize twice, and the stored limits are lost for good. The no-limit value is also scaled. With integer division, -1 * Resize / 100 truncates to 0 for any Resize below 100, so "no limit" turns into a 0-pixel cap. I'll scale into locals only when the limit is above -1, keep any no-limit value as it is, and compare the pixel sizes against those locals. I prefer this to resetting the fields, because the properties then always hold what the user set. Tests should cover a repeated call giving the same Width and Height, a -1 limit staying uncapped at Resize 50, and MaxWidth itself staying unchanged.

Each instance creates its own Random, seeded from the clock, so images built in a tight loop draw the same sequence. Making _random static shares one generator. Random isn't thread-safe, so I still need to check that the randomise method only runs from one thread, which is probably the UI thread.